The tutorial arrow/finger code in AstroLords.Tutorial is hard to read. Almost every method stores a condition in a throwaway boolean such as `flag` or `flag2` and then branches on it. Some branches use an inverted early form, like `if (!flag)` where the flag means "control is null". The position-conversion helper also copies its result into a temporary before assigning it. This noise makes the null-guards and the building-selection condition harder to check. I want the class cleaned up so each guard reads directly, and tutorial behaviour must stay the same.

Each method in this tutorial helper checks a condition through a local boolean and then branches on it. `HideArrowAndFinger`, `HideFinger`, `HideArrow` and `HideBuildingSelection` null-check `_arrow`, `_finger` or `BuildingStateVisualizationView.Instance` through `flag`/`flag2`. `ShowArrow` and `ShowFinger` do it in reverse: they compute "is null" and then enter the body on `!flag`. The 3D arrow path stores the condition "`buildingId` is not -1 and the visualization instance exists" in a flag. The position helper nests two such flags and then assigns `vector` to `result`.

None of these locals does any work. Each is read exactly once, right after it is computed, so putting the expression straight into the `if` changes nothing. The inverted cases need the most care. `!(control == null)` becomes `control != null`, and `!(this._finger == null)` becomes `this._finger != null`. The bodies stay the same, so `ShowArrow` still does nothing for a missing control and `ShowFinger` still does nothing without a finger. The compound building-selection condition keeps its operand order. The short-circuit `&&` still prevents touching `Instance` when the id is -1, and -1 keeps meaning "no selection".

I could also restructure more deeply, for example with early returns in `ShowArrow`/`ShowFinger`, or by collapsing the position helper to direct returns instead of the single `result` variable. I'm holding back on that. Keeping the existing if/else shape makes the cleanup easy to verify line by line, and the one-exit structure of the position helper stays intact. I'm only inlining the temporaries. Dropping `vector` keeps the implicit Vector3-to-Vector2 conversion from `InverseTransformPoint`, because `result` is still a Vector2. Null-conditional operators like `_arrow?.Hide()` would be shorter. But `_arrow` and `_finger` are probably Unity objects, and `?.` bypasses Unity's overloaded null check, so I keep the explicit `!= null` comparisons.

The edge cases are the guard paths. A null `sourceTransform` or null root should still give `Vector2.zero`. So should a root with no `UICamera`. One thing I'm leaving alone is that the helper dereferences `sourceTransform.parent` without a check. That was already true, and this cleanup isn't the place to change it. Other files in the same pass probably get the same treatment, and each inverted flag there needs the same careful negation.

For tests, I'd pin down that `ShowArrow` with an unknown control id leaves `ShownTutorialControlId` unchanged. `ShowFinger` with no finger should also leave it unchanged, while with a finger present it should set the id to -1. The 3D arrow path should request a selection view only when the id isn't -1 and the instance exists. The position helper should return zero for a null transform and for a hierarchy without a UICamera.